The scene manager and sound manager APIs have moved from getter methods to property-style access. This main menu scene still uses the old calls in its news window, its online, leaderboard and options transitions, its button-click sounds and its cutscene exit, so it no longer fits the rest of the scene code. Please bring this scene in line with the new access style. Behaviour must not change: the same scenes load with the same flags and timings, the loading indicator still appears before the online mode select, and clicks still play the button sound.

This scene reaches its manager through the GetManager() method everywhere. It calls GetManager().GetLoadingManager() and GetManager().GetCanvas() to build the scrolling news window in IntegrityCheck. It passes GetManager() to LoadingScene.LoadScene in ResetTime, secondFunction, the options request and OnExitCutscene. It turns on the loading spinner with GetManager().ShowLoading(true). Every click sound goes through SoundManager.Instance(). The sibling scenes are being moved to a GameSceneManager property, a SetLoadingIndicator property that replaces ShowLoading, and SoundManager.Instance as a property. Unless this file follows, it is probably the one that still relies on the old members.

The fix is a like-for-like swap, not a redesign. The news window takes GameSceneManager.Loading and GameSceneManager.MainCanvas.transform in place of the two getter calls, and OnBack still goes to SetSelection. Each LoadScene call keeps its arguments exactly: the ResetTime call keeps the 0.1f/0.1f timings and OnlineModeSelectScene, and the cutscene exit still loads MainMenuScene with SetVisible(true). ShowLoading(true) becomes an assignment of true to SetLoadingIndicator. I considered keeping a private GetManager() helper in this class that forwards to the property, which would shrink the edit. I'm not doing that because the other scenes are dropping the method call outright, and a local shim would leave two ways to reach the same object.

A few things need checking before I trust the swap. I need to confirm that GameSceneManager.Loading returns the same object GetLoadingManager() did, and that MainCanvas is the same canvas GetCanvas() returned. If either differs, the news window could end up parented to the wrong place or sized wrongly, given mAutoSize is true. The SetLoadingIndicator setter should have the same effect as ShowLoading with the same boolean. ResetTime sets it right before LoadScene, and that order matters. The TransitionHook unsubscriptions stay where they are, so each hook still runs once.

I'll keep other renames out of this file. Other scenes are moving GetButtonDown to CheckButtonDown and GetScene-style helpers in parallel. That work is separate, and this class still uses GetScene<T>() as it does today. Any other callers of the old GetManager, ShowLoading or Instance() members across the project still need a search, because these members may be removed. Leftover callers would then fail to build.

Since the intended behaviour doesn't change, the tests should pin down that it really doesn't. The project should build with no remaining references to the old members in this scene. Opening the news window should place it under the main canvas with the back action restoring selection. Choosing online mode should show the loading indicator and then arrive at OnlineModeSelectScene. The leaderboard and options paths should load their scenes, and the options screen should skip its intro. Quit, Discord and feedback should each still play the click sound.